Coloring the text on the car's windows only works if the caller first sets the ColorPickerTester PaintWindows flag. Rim color has no picker in the car editor at all. Each of these should have its own picker, so opening the text-on-glass or rims editor and picking a color recolors the right part. Saving the car should also keep the wheel setup, so it comes back on a later load.

Today Paint sends the main picker's color to the lights when PaintLight is set. When PaintWindows is set, it sends the color to CarTexts.FrontText and RearText. Otherwise it paints the body. So window text color rides on the shared car picker, behind a flag that something outside has to toggle. Rims have no color route. The glass color already works well through its own handler: P2.GlassColorP gets its listeners cleared and a lambda added that sets WindowsColorInstance. I'll copy that pattern. The HSVPicker on P2.TextWindowsPicker sets FrontText and RearText together. The HSVPicker on P2.RimsPaker sets CarTexts.RimMaterial.color. Each one clears its old listeners first, so registering again does not stack handlers. With the PaintWindows branch gone, Paint has only the lights and body paths left.

TextWindowsPicker and RimsPaker must actually carry an HSVPicker, so the test scene setup needs them built as real picker objects under TextOnGlassMenu and wheelsChange, not as plain panels. RimsManagers probably needs to reapply the tire, disk and rim materials after it creates a wheel, so the rim color holds across a rim change. The save path writes RimMaterial color through ColorSave, and it should also call texts.serializWheelsDeta() so the wheel data is saved too. Tests should open the text-on-glass editor and check that picking blue turns RearText blue. They should also pick red in the rims editor, change the rim, and check that the new rim's material is still red.